Building the product map fails on some IFC files. A model in which two roots share a GlobalId cannot be mapped, even though the map is meant to give the duplicate a GUID of its own. A tag holding a number too large for an element id also breaks mapping instead of just leaving that product unmatched. After a GUID is reassigned, the map should no longer answer to the old value. Mapping should cope with such files, because real exports contain them.

Today `CreateGuidMap(model)` runs before the "Product map" transaction opens. The comment says it must come before matching, because a tag match calls `ReplaceGuid`. But building the map is also where a duplicate GlobalId gets a fresh GUID, and that write happens outside any transaction. The model probably rejects it, so a file with a repeated GUID stops `Initialize`. I'll move the call to the top of the existing transaction. That keeps it ahead of matching and puts every GlobalId rewrite in one transaction, which is simpler than opening a second one just for the map. I'll update the comment to match.

In the tag lookup, the regex only lets digits through, but `int.Parse` throws `OverflowException` when the number is beyond the int range. Such a number cannot be an element id, so `int.TryParse` returning null is the right answer. It matches the other null returns in that method. Wrapping the call in a catch would hide the intent.

`ReplaceGuid` points `newGuid` at the root, but it leaves the root's previous GUID in `_guidsMap` pointing at the same root. That stale key could be found by a later lookup. I'll remove `root.GlobalId` before assigning the new value and say so in the summary. One edge case still needs a look: if the root already holds `newGuid`, adding the key and then removing it would drop the entry. The top of the method probably returns early for that case, but I should check.

A test should add a second product that carries a wall's GUID, run `Initialize`, and assert that the copy now has a different GUID. It should also check that the existing tag and door mappings still resolve.